The numeric-input code for stop time relies on bare numbers. NumberType uses 0 for "no filtering", 1 for whole numbers and 2 for decimals, and nothing in the code says which is which. The key filter's result is called "number and back key", but it also covers Delete, Return, Ctrl+A and the decimal point keys. VerificationInput returns its millisecond result through a parameter named "vl". Please make these meanings readable from the code itself, in the helper, the model and the tests, without changing which keys are accepted or which stop-time values are valid.

Today NovelTextHelper registers the NumberType attached property as an int with a default of 0. The change callback always detaches TextBoxControl_PreviewKeyDown and then attaches it again only when the value is not 0. The model sets NumberType to 2 when StopDateUnit is "3" and to 1 otherwise, and the tests assert those same literals. This works, but anyone reading it has to remember that 0 means off, 1 means integers and 2 means decimals. Nothing ties the model's 1 and 2 to the branch in the key handler that adds the period keys for Decimal boxes.

I'll give those three states names: None, Num and Decimal, with values 0, 1 and 2 so that current behaviour stays exactly the same. I'll cast at each use instead of retyping the attached property to the enum. The property is registered as typeof(int) and the model exposes NumberType as an int that the helper is probably bound to. Changing the registered type would also mean changing the model property, any bindings to it, and the test assertions, all in one step. Casting gives me the names now and keeps the stored values as they are. The default metadata, the != check in the callback and the model's two assignments all switch to the named values. In the model, the class also has a NumberType property, so I need to qualify the enum as Utils.NumberType. The test file needs a using for the Utils namespace.

In the key handler I'll rename the flag to isAllowedKey, because it already covers Delete, Back, the digit rows, Return, Ctrl+A and, in Decimal boxes, OemPeriod and Decimal. The period rule stays as it is: it is rejected when the text already contains "." or is blank. e.Handled is still the negation of the flag. In the model, VerificationInput's out parameter becomes timeInMs and its local temp becomes ms, which matches what the doc comment describes. The two setters that declared a throwaway vl only to ignore it can pass a discard instead.

The existing InputRuleTests sequence is the right thing to pin down. Switching StopDateUnit to "2" after a value of 5 must still clear StopTime and leave NumberType equal to Num. Unit "3" with "0.25" must give Decimal and "0.2". Because the enum values are the old literals, these assertions keep checking the same numbers as before.